The Java binding sources wrap `this` in redundant casts, such as `((object) this).GetType ()` in property getters like `getResult`. This adds noise to code that maintainers read and diff often. The wanted outcome is the plain member call, with the same dispatch behaviour as before.

In the `Result` getter, the code caches the JNI method ID for `getResult`. It then compares `((object) this).GetType ()` against `ThresholdType` to choose between `JNIEnv.CallObjectMethod` and `CallNonvirtualObjectMethod` on `ThresholdClass`. The cast to `object` does nothing. As far as I can tell this type does not hide or redefine `GetType`, so the unqualified call resolves to `object.GetType` and returns the same runtime type. Dropping the cast should leave the threshold check exactly as it is.

The same pattern appears in the Mrz module getters, and a `((global::Java.Lang.Object) this).Handle` cast appears in the listener implementor's constructor. Those should be cleaned up together so the bindings stay uniform. For the `Handle` case, I need to confirm nothing on those types shadows the base member. This is not a behaviour change. The useful test is that the bindings still compile, and that a subclass still takes the nonvirtual path while the exact type takes the virtual one.